When a sale, issue or transfer asks for more of a product than its stock rows hold, the service does throw "Out of Stock", but only after it has already used up the available rows. Rows get reduced or deleted, and for a transfer the destination row is already saved. The request fails, yet the stock is left partly drained. For example, a failed sale of 7 against 6 on hand leaves less than 6. A refused request should leave every stock row exactly as it was, so on-hand figures stay correct after the error.

Each of the FIFO consuming methods in this service works the same way. It takes the requested quantity into `md` and walks `sortedList` oldest first. Each row either gets reduced and submitted, or gets deleted when it is used up, and `md` drops as it goes. Only after the loop does the code check `if (md > 0)` and throw `ApplicationException` with "Out of Stock". The comments there already admit it: the exception comes once every available row has been submitted or deleted. In the transfer variant it comes after the destination row has been submitted, and after `StockTransactions.Transfer` may have been recorded.

So the cause is ordering. The shortage is only found by running out of rows partway through the writes. Nothing rolls those writes back, so a caller who catches the exception sees a failure while the data has really changed. The fix I want is to know about the shortage before touching anything.

One option is to wrap each method in a transaction and let the exception undo it. But these methods call `Submit` and `Delete` row by row, and I would rather not guess at the transaction behaviour underneath. The simpler route is a pre-check. Right after `md` and `totalPrice` are set, I compare `md` with `sortedList.Sum(x => x.Quantity)` and throw the same "Out of Stock: {model.Id}" message if the request is larger. The sum runs over the very list the loop walks, so it measures exactly what the loop could consume, including any store or serial filtering that built `sortedList`. Once the pre-check passes, the loop always brings `md` to zero. That makes the post-loop check dead code, so I drop it in all five places rather than keep two checks that could drift apart. The message text stays the same, so callers matching on "Out of Stock" keep working.

Edge cases. A request of zero passes the check, and the loop's `md == 0` test exits at once, as before. An empty list with a positive request now throws with no writes at all. A request exactly equal to the total passes, and every row gets deleted, which matches the old successful behaviour. The check does not guard against another process changing rows between the sum and the loop. That is a separate concern, and I leave it alone here.

This is the same pattern repeated across several methods, so I apply it uniformly instead of fixing only the sale path. The transfer method matters most, because there a partial failure also leaves a destination row behind. The single-store transfer handling elsewhere is being reworked so a transfer leaves the product total alone. That fits with this change, but it is a separate adjustment.

The test should pin the invariant rather than just the exception. After a failing sale of 7 against 6 on hand, the exception message should contain "Out of Stock" and the on-hand quantity should still be 6. The existing serial-number failure case should keep throwing. A transfer that asks for too much should probably get its own check that no destination stock appears.